DOM surface history on charts is wrong. When tick history is loaded, trades end up where bid/ask quotes are expected and the reverse, so the aggregated DOM history is built from swapped data. Also, once the point buffer trims its oldest entries, the count of back-loaded history is not reduced and stays higher than what is left. Both should match the real data so DOM history displays correctly.

When tick aggregation is allowed, the loader asks for Last history and stores it in quoteHistory, and asks for BidAsk history and stores it in lastHistory. It then passes quoteHistory first and lastHistory second to the aggregation input type (its name is unclear), whose first argument is bid/ask and whose second is trades. The comment claims the order matches, but it rests on that swapped naming, so trades are processed as quotes and quotes as trades. The minimal fix is to request BidAsk into quoteHistory and Last into lastHistory, each under its own metadata check. The constructor call and the empty-list fallback for a missing type stay the same, and I correct the comment to say what the variables now hold. This also moves the end times: BidAsk now uses toTimeEndq and Last uses toTimeC. That probably matches the intent of those names, but it still needs a check against how they are computed.

Separately, when the buffer grows past MaxPointCount, CutItems drops the oldest items and cutCount is recorded. Those oldest items are the back-loaded history, yet loadedHistoryCount is left unchanged. So I reduce it by cutCount and clamp it at zero, because a cut can be larger than the loaded history. Tests should check that bid/ask reaches the first argument and trades the second, that a missing type becomes an empty list, and that after a cut loadedHistoryCount drops by cutCount and never goes below zero.